Each handler that assigns a function to the mouse's CPI/sixth button repeats a raw number twice. It sends the number to the sensor register and then stores it in CPIKeyFunc. Examples are 249 for next page, 236 for play/pause and 0xE8 for cycling. The pair must match, and the same codes appear across several files, some in decimal and some in hex. Nothing ties a number to its meaning, so a typo or a partial edit can leave the device and the app state out of sync. Each code should have one meaningful name. Device behaviour must not change.

Every button-assignment handler follows the same sequence. It calls Disable_Write_Protect and then Enter_Sensor_Bank1. It passes a literal to Write_Bank1_CPI_Key_Fun_Register, updates ATBkCPIKey.Text and KeyStr[5] from a menu array, sets GlobalVariable.CPIKeyFunc to the same literal, and writes a fixed English label under Configure1/key6. In this file the literals are 249 (page down), 245 (Win+D), 236 (play/pause), 240 (stop), 238 and 239 (next and previous track), 242 and 243 (volume up and down), and 237 (mute). The comments already say the register value and CPIKeyFunc must stay equal, but only by convention.

The problem is that one meaning is written in two places per handler, and in more places across files. The 0xE8 cycling code in one file is the same value as the decimal 232 used in the battery/light setup elsewhere. That is hard to see when one is hex and the other decimal. Rate 0x03 is compared and assigned in the same way. I want each code defined once in GlobalVariable, which already holds the shared state these handlers touch. Every handler then refers to the code by name. That gives CPIKeyAsPageDown, CPIKeyAsShowDest, CPIKeyAsPalyOrPause, CPIKeyAsStop, CPIKeyAsUpMusic, CPIKeyAsDownMusic, CPIKeyAsVolumeUp, CPIKeyAsVolumeDown and CPIKeyAsVolumeOff here. The other files use CPIKeyAsSniper, CPIKeyAsCPISW, CPIKeyAsCtrl, CPIKeyAsWin, CPIKeyAsFront, CPIKeyAsBack, CPIKeyAsDoubleClick, CPIKeyAsRGB and Rate500. The spelling "Paly" is odd. Whatever name I settle on must be used consistently everywhere.

I could use an enum instead. However, Write_Bank1_CPI_Key_Fun_Register and CPIKeyFunc take a plain numeric type, probably a byte or int. An enum would force a cast at every call site and at every comparison against CPIKeyFunc. I could also drive the handlers from a table keyed by menu index, but that restructures the handlers and couples the codes to the ordering of Windows6KeyMenu and MediaMenu. The comments warn that this ordering is fragile. Plain constants keep each call identical in shape and only change what is passed.

The main risk is a value slipping during the move. Each constant must equal exactly the literal it replaces. That includes the hex ones: 0xE6, 0xE8, 0xE2, 0xE3 and 0x03. The constants need a type that converts implicitly to the register parameter and to CPIKeyFunc without a cast. I should check how both are declared before I pick const byte or const int. Making them const rather than static fields keeps them usable wherever a literal was, and prevents reassignment at runtime. The track names are a little inverted. UpMusic goes with "Next Track" and MediaMenu[2], and DownMusic goes with "Prev Track". I keep the pairing exactly as the handlers have it.

The key6 labels stay as literal strings, and the menu indices stay unchanged. Existing comments that quote numbers, such as "Here both are 249" or "225 here", stay accurate only while the constant keeps that value. I should either leave them or reword them to refer to the name. Any remaining place that compares CPIKeyFunc against a literal probably needs the same treatment, as may the rate handling, which still writes 0x42 directly. Those still need a search across the project.

A test should pin each constant to its old numeric value. It should also check that each handler passes the same value to the register write as it stores in CPIKeyFunc. Where possible, it should confirm that the codes are distinct, except where two names deliberately share a value.